The print configuration form lets a user relate products to a design and a print setting. When more than one product is listed, and a product shows up in the relations grid in a different order than its id would sort, nothing confirms that each product keeps its own relation after saving. Relating one product could overwrite or swap another product's relation. That would silently send jobs to the wrong output. We want a regression test proving that each product's relation survives intact when a second product is related and saved.

Existing tests call Configure() to give the product in Product a relation whose print setting is "PDF". Then they drive FomrConfig2 through ModelPDF().Config(db) and read relations back with ObtenerRelacion. All of that covers a single product. The risk I want to pin down is that the form, when accepting, pairs relations with products by grid row position or by id order rather than by product code. A second product whose position disagrees with its id order would expose that, so I insert P09X13 into PRPRODUCTS before Configure's setup. The test comment assumes its id sorts before the first product while it is listed after it. That assumption depends on how the table assigns ids and is worth confirming.

Inside the modal I create a new print setting the way a user would. I press bNuevaImpresión_Click, fill in the name "PDF 9x13", the destination folder and the print type through the setting control's fields, and press it again to commit. Then I pick design "Copias A4" and that print in the combos. I clear the grid's selected rows before selecting the P09X13 row, so that no row selected by default also receives the new relation. Then I add the relation with ubNuevaRelacion_Click and accept.

No production code changes alongside this test. The test only pins behaviour. A fresh FomrConfig2 must return "PDF 9x13" as the print for P09X13, and "PDF" must still be the print for the original product. I assert both, because checking only the new product would miss the case where the original relation gets clobbered.